In the GPConsolidateRows tool, the "Reduction Fields" multivalue string parameter is built without the category that the code declares just before it. The parameter should be created with that category, like its declared setup implies, so the tool's parameter definition is consistent.

Right now the setup block sets m_pctSubFieldIndex to 1 and declares fcategory as a one-element string array holding an empty string. It then calls ApConfigGP.GetGPParameterMultivalueString with Nothing for both of the first two arguments. So fcategory is declared and never used. The obvious intent is that it goes in the second slot, which probably carries the category or the domain values for the multivalue parameter. I'll pass fcategory there and keep Nothing as the first argument. The identifier stays "redcution_fields", misspelling and all, because the comment says it is the parameter's identifier and renaming it would break existing callers.

Dropping the unused variable would be the other route, but keeping it and passing it matches what the declaration was set up for. It is worth checking how GetGPParameterMultivalueString handles an array holding a single empty string versus Nothing. A test should confirm the parameter at index 2 is still created with the same name, display name, direction and required type, and is still added to Parameters.